The list of available equipment does not describe every model correctly. Proveu Acesso and Virdi AC2100 are missing from it, so they probably appear to have no brand and no capabilities, like an unknown type. The Tecnibra TCA IHM and the IR/Schlage HandKey claim they accept a person list, which their classes do not. Each model's entry should state only what its class really does: online or offline, configuration, clock, person list, records and fingerprints. That way the screens offer no operation a device cannot carry out, and they do not report success for work that never happened.

Each model in the constructor of ListaEquipamentosDisponiveis is a stuMODELO_EQUIPAMENTO. It carries an ID, a brand, a model, a configuration package and a set of Boolean capability flags. The other parts of the system ask this table what a type can do. The existing test TipoDesconhecidoNaoTemMarcaNemCapacidades checks that an unregistered ID returns an empty RetornaMarca and a false UsaDigital. The table today registers IDs 11, 12, 14, 15, 19 and 20 among others, but it has no entry for Proveu (16) or Virdi AC2100 (18). Both of those classes exist, so they are treated as unknown.

Tecnibra TCA IHM and the HandKey both set EnvListaAcesso. Their classes take no person list, so the flag is wrong. I remove it from both entries and update their comments to say so. Keeping the flag and having the operation fail would be worse, because the screens would offer the operation and every attempt would end in an error. The rest of each entry stays as it is. The HandKey still has no EnvConfig, because it keeps no configuration.

For the two missing models, I set flags by reading what each class actually implements. Proveu is online and offline. It takes a configuration, but its settings travel with the person list. It may drive a turnstile, uses online time, supports fingerprints, and sends the clock, sends the person list and receives records. I leave EnvRecDigitais off, because the terminal's own biometric manager keeps its fingerprints. Virdi AC2100 works offline only. It keeps EnvConfig, EnvListaAcesso and RecRegistros. It gets no Digital and no EnvRecDigitais, because fingerprints are enrolled and kept in the terminal and the class neither lists nor transfers them. It gets no EnvDataHora, because it sends no clock command. I need to confirm that CFG_EQUIP_PROVEU and CFG_EQUIP_VIRDI are defined alongside the other package constants. I place the two entries after Anviz. Lookups are probably by ID rather than by position, but I should check that nothing depends on the order of insertion.

Anviz is the tricky case. It keeps EnvConfig even though the terminal takes no configuration. The flag is what opens its configuration screen, and that screen reads the terminal's status. The comment needs to say this, or someone will later "fix" the flag and remove the status screen.

The table is only half of the problem. Several classes answer operations they cannot perform with a default stuRESPOSTA_OFFLINE, which reads as success. This affects VirdiAC2100.EnviaDataHora, Anviz's EnviaConfiguracoes and RecebeConfiguracoes, Inner.RecebeConfiguracoes and MaxtelUTRM.RecebeConfiguracoes. Those methods should return ErroComunicacao with the message "Operação não suportada por este equipamento", translated through the session where the class already does that. Then a caller that ignores the flags gets a failure instead of a false "done". Their doc comments have to change to match.

The tests should pin down both sides. For the table, RetornaMarca(16) should be "Proveu" and RetornaMarca(18) should be "Virdi". UsaDigital should be true for 16 and false for 18. Tecnibra and the HandKey should no longer report the person-list capability. For the classes, each of the refused operations above, called through IEquipamentoOffline on a fresh session and an empty stuEQUIPAMENTO, should return ErroComunicacao set to True.